SkillLogic is hard to read because several names are misspelled or describe the wrong thing. The upgrade-in-progress flag and the battle-status handler carry typos. The relive skill kept by ClearUnlockSkills is held in a variable named after a different skill. The hero type id passed to _ApplySkillBuffs has an unrelated name. The hero's UnitInfo is called skillInfo, which clashes with real SkillInfo locals. Several locals use throwaway names like skillInfo_, skillInfo2 and stage_. I want each name to say what it holds, so the upgrade and buff code can be reviewed safely, with behaviour left exactly as it is.

This class mixes hero upgrades, skill upgrades, buff application and per-frame skill stages. Its naming works against a reader. The private flag m_IsUpraging guards against a second upgrade tap in the same call chain, and _ClientUpgradePlayer clears it. OnBattleStutsHandler is registered on PlayerData.Instance.OnReArrageHero and reapplies skill buffs for a given hero type. Both names are misspelled, so searching for "upgrading" or "status" does not find them.

Some names are not just misspelled but wrong. In ClearUnlockSkills the entry kept across the clear is the one whose m_ID equals ConfManager.RELIVE_ID, yet the local is called thunderChopSkillInfo. In _ApplySkillBuffs the optional parameter insightID defaults to -1. It is passed to GetUnitInfoByID, and the code checks that unit's m_SkillArray, so it is really a hero type id. In the hero-level branch of the upgrade method, a UnitInfo taken from mainHeroInfo is named skillInfo. Lower in the same method a real SkillInfo therefore has to be called skillInfo_, and the next-level table row becomes skillInfo2. In the aim-stage update, the stage value read from dataDic["stage"] is stage_.

The fix is to rename, nothing else. m_IsUpraging becomes m_IsUpgrading and OnBattleStutsHandler becomes OnBattleStatusHandler. The relive local becomes reliveSkillInfo and insightID becomes heroTypeID. The hero's UnitInfo becomes heroInfo, which frees the name skillInfo for the unlocked SkillInfo. skillInfo2 becomes nextSkillInfo, because it is the row for m_Level + 1, and stage_ becomes aimStage. I am leaving the Chinese comments, the event name OnReArrageHero and the log text alone. OnReArrageHero belongs to PlayerData, so renaming it would reach outside this class, and I want this pass to stay local.

Most of these are locals or parameters, so the change stays inside their methods. The field and the handler are private, so every use should be in this class. Still, I need to check whether OnBattleStutsHandler is also passed to an EventDelegate.Remove somewhere. A stale name there would break the build, or leave a subscription that is never removed. I also need to check that no caller of _ApplySkillBuffs passes insightID as a named argument, and that the m_IsUpraging clear in _ClientUpgradePlayer is the only other use. Renaming the hero UnitInfo to heroInfo is what lets the later SkillInfo take the name skillInfo without shadowing. Both declarations sit in the same method, and the first is inside the id == 0 block, so I must confirm the scopes really allow it. Otherwise the rename would not compile.

Behaviour must not move at all. Hero upgrades are refused at 2999 <= lastLv or 2999 < lastLv + lvNum. The gold check and the second-tap refusal stay. The relive skill still goes up exactly one level with no cost check, and only the level is posted. Other skills still copy the next-level row and throw when no such row exists. The aim stage still flips between 0 and 1 and resets its timer to 0 on each flip. The values written back to dataDic["time"] and dataDic["stage"] keep the same keys.

Tests can pin down that nothing changed. A second hero-upgrade tap before the flag is cleared must return false, and a tap after _ClientUpgradePlayer must be accepted. ClearUnlockSkills must keep only the relive entry when it is present, and leave an empty list when it is not. Firing OnReArrageHero with a hero type id should add the cached buff only for skills in that unit's m_SkillArray. A skill upgrade should post the new m_Level, and the aim stage should alternate as its timers run out.